The purchase unit tree misbehaves when a unit records itself as its own parent, meaning its ParentUnitId equals its PurUnitId. Such a unit shows up as a child of itself. If the tree is built in full, it nests forever and never finishes. If it is expanded on demand, every expansion adds yet another copy of the same unit. Each unit should appear once, under its real parent, with only its real children. Users need to browse and check units in this control without it hanging or showing phantom duplicates.

Children are found in the same way in three places: when the tree is first built from rootModel, inside AppendNode for each item, and in the lazy expand handler. Each one calls m_purchaseUnitModelList.FindAll(n => n.ParentUnitId.Equals(parentId)). A unit whose ParentUnitId is its own PurUnitId matches when its own id is passed in, so it is returned as its own child. When this.rtn is true, AppendNode recurses depth-first on that list and never reaches an end. When rtn is false, the expand handler attaches the same unit again, and every later expand repeats it. The root is the likely case, since a self-reference is a common way to mark a top-level unit.

I will add the same guard to all three predicates: skip any n whose PurUnitId equals its own ParentUnitId. I could instead strip self-parented rows from m_purchaseUnitModelList when it loads. That list probably also serves to find rootModel and feeds the checked-unit readers, though, so changing its contents is riskier than narrowing the child lookups. A visited set would also catch longer cycles, but it would add state that persists across lazy expansions. A unit that points at itself is the case at hand. Cycles such as A→B→A would still not be caught, and that needs a look of its own.

A test should use a list with a self-parented root that has two real children. With rtn true, the tree should build and end, and the root should appear once with exactly those two children. With rtn false, expanding the root and then a child should never add the node under itself.